Task progress checks compare CurrentTaskID against bare numbers like 1 and 2 in the dialog, victory, main UI, player and continue-game code. Nobody reading them can tell which task is meant, and the same numbers are scattered around. The checks should read by task name, with no change in behavior.

In DialogPanel, the code picks the scene to send the player to by testing info.CurrentTaskID == 1 or == 2, each with isFinshTask false. Task 1 is the tree-cleaning task, and the comment calls task 2 the electric-tree task. MainUI, VictoryPanel, MainPlayer and ContinueGamePanel repeat the same literals, including >= 2 and > 1. I'll put a named enum beside the ID, with CleanTree as 1 and ActiveTree as 2. Each literal then becomes an int cast of the matching member.

I'm keeping the cast instead of changing CurrentTaskID to the enum type. PlayerInfo is saved through JsonPlayerGameDataMgr, and changing the field's type could affect existing saves, which I'd still need to check. The enum values must match the old numbers exactly, so every comparison, including the >= and > ones, keeps its current meaning. A test should check that the cast values are 1 and 2. It should also check that DialogPanel routes to the same scene as before for each task ID.